The per-source weight blending in the timeline mixers names its local target-weight variable differently from mixer to mixer. One of them even has a misspelling. Nearby code also has misspelled or oddly-cased identifiers, such as an "Excute" action helper and "startvalue" locals. Clean up these names so the mixers read alike and are easier to maintain, without changing behaviour.

In this mixer, the loop over sourceWeights.Values starts a local targetWeight at input.Info.DefaultSourceWeight. It then overrides that value with the TargetWeight of any entry in input.Info.Sources whose SourceTransform matches. Finally it lerps source.TargetWeight toward it by clipWeight. The problem is the name. targetWeight sits right next to source.TargetWeight, so a reader can easily mistake the local for the property it feeds. A sibling mixer does the same thing with a misspelled targetWeigth. I'll call it sourceTargetWeight in both places. That says what it is, the desired weight for this source from this clip, and it keeps the two loops in step.

This is a pure rename. The default, the matching rule where the last match wins, and the lerp by clipWeight all stay the same. The sibling mixer still lerps by inputWeight. Alongside it I'm fixing the ExcuteAction method name and its call sites and the startvalueVector4/Vector3 locals. Those are private or local, but other references probably still need a check so the project compiles. Existing tests should pass unchanged. The behaviour worth pinning is that an unlisted source lerps toward DefaultSourceWeight.